The control elements, the bar gauge among them, no longer build against the current base element class. Their ArrangeOverride, RenderOverride and CreateInstance overrides disagree with the base declarations in tuple element names and in accessibility. The overrides should match the base exactly so the project compiles again.

In BarGaugeElement, ArrangeOverride returns a tuple with the names Size, ChildArrangements and Data. RenderOverride returns a tuple named RenderBounds and Artifacts, and CreateInstance is plain protected. C# does not let an override rename tuple elements. An override must also repeat the base method's accessibility. So the base declarations probably now use an unnamed (Size, ImmutableArray<ArrangeResult>, object?) for arrange, (Rectangle effectiveBounds, IEnumerable<IRenderArtifact> data) for render, and protected internal for CreateInstance. I need to confirm that against the base class. I match those signatures exactly rather than adding my own names. The method bodies keep their code. Any access by name, such as ChildArrangements, still needs a check against the base result types.

The same mismatch is in AgendaChapterElement, ChartLabelElement and StackedAgendaElement, so they need the same edits. While I'm there, I make the IAgendaDesign tuple names consistent with its implementations in HorizontalBlocksAgendaDesign: Size, Children, Context for arrange and measure, and Bounds, Artifacts for drawing. The real test is a clean build. A quick check that the bar gauge still arranges and renders with the same bounds would confirm that nothing changes at runtime.